When a chart has fewer items than the configured number of columns, the single row of items is pushed sideways and no longer lines up with the rest of the layout. The row should sit in the same place as any full row, while partial last rows stay centred.

The last-row centring computes the number of empty slots as itemColumn minus the item count of the last row, then shifts by half that many slot widths (normalizingW + itemMarginX). That works when the grid has at least one full row. When numOfItem is below itemColumn, the only row is also the last row, so it is shifted by (itemColumn − numOfItem) half-slots. The grid is probably already sized or centred from the columns actually used, so this shift is extra and moves the row off-centre.

I want to cap the column count at numOfItem with Math.Min(itemColumn, numOfItem) in that expression. A lone short row then gets a shift of zero. For numOfItem ≥ itemColumn the value does not change, so the 3-column, 7-item case still shifts one slot, and exact multiples still shift nothing. With zero items the shift also becomes zero instead of a full half-grid. A test should check three cases: 2 items in 3 columns with no shift, 7 items in 3 columns with a one-slot shift, and 6 items in 3 columns with no shift.